In the resource bar HUD test, the local helper that reads inventory amounts has a generic name. It reads only the resources that appear in the bar, not the zone's whole stock, and the name hides that. Rename it so the test says what it checks. The test should behave exactly as it does now.

The test gets the customized resource order for the zone and takes the UIResourceOutput children of "ResourceOutputs". It asserts that the bar shows the first 15 IDs of that order. A local function, Stock, maps each bar output to game.Inventory.GetResourceAmount for the zone. ShowsStock then compares the formatted amounts with each output's "Label". The test snapshots Stock into before, waits up to 60 for the settlers to change any value, waits one frame, and checks the labels again. The problem is the name. "Stock" reads like the zone's full inventory, but the function covers only the resources on the bar. That is also why the wait condition only notices changes to bar resources.

I will rename it to BarStock everywhere it is used: in ShowsStock, in the before snapshot, and in the Until predicate. ShowsStock keeps its name, since it already describes what is asserted. Nothing else uses this local, so no other code changes. The test's logic, limits and messages stay the same, so it should pass or fail exactly as it does now. There is nothing new to pin down.